The button-style update method, and the delegate used to marshal calls to it, take a parameter named `remote`, but callers pass the Toggle value, where true means local. The parameter should be named for what it actually carries, so readers stop misreading which branch applies.

Right now `UpdateButtonStyle(bool remote)` applies `RemoteToggleStyle` and sets `notificationIcon.Icon = iconLocal` when `remote` is true. The doc comment has to warn that `remote` receives Toggle, where true means local. The code is correct, but the name says the opposite of what the value means, and anyone reading `if (remote)` next to `iconLocal` would reasonably think it's a bug and "fix" it. The delegate `UpdateButtonStyleDelegate` declares its parameter with the same misleading name.

I'll rename the parameter to `isLocal` in both the method and the delegate, and shorten the comment now that the name carries the meaning. The other option would be to flip the boolean at the call sites, which changes behaviour and means touching every caller. Renaming changes no behaviour: the branch still picks the same style and icon for the same value, and the null guard on `notificationIcon` and `rd` stays as it is. Since it's a positional bool, callers and Invoke sites don't need to change, though I should check for any named-argument uses. A test, if there is one, should confirm that passing true still sets `iconLocal`.